The file-type icons loaded from the database into `NCOTIcons` come from images decoded off a memory stream that is closed right after. GDI+ can need that stream for the image's whole life, so later use may fail. Each icon should stay usable on its own.

For every row, the code writes the `FileIcon` bytes into `bmp` and asks it for a 16x16 PNG. It wraps those bytes in a `MemoryStream` and decodes them with `Bitmap.FromStream`. The result goes into `NCOTIcons` under the key "NCOT" plus the row's `Nr`. The `using` block then disposes the stream. An image made by `FromStream` may still read from its stream later, when it is drawn, copied or saved, so it is probably left pointing at a closed stream. That kind of fault tends to show up later, away from this code, and not every time.

One fix is to keep the stream open and never dispose it. That leaks one stream per icon, and nothing would clearly own it. I would rather decode into a short-lived `png` and hand the list `new Bitmap(png)`. That copy holds its own pixels and does not depend on the stream. Both the stream and the decoded PNG can then be disposed at once. The copy is not disposed here, because the image list owns it from this point.

Other code that loads images with `FromStream` the same way probably needs a look too. A test should fill the list, let the loop end, and then draw or clone every icon without an exception. It should also check that each icon is still 16x16.